The Hero setup code that wires up input handlers uses cramped, inconsistent local names: `gamepadh`, `keyh`, `hero_movegh`, `hero_actgh`. Some are truncated abbreviations and some use snake_case with a prefix. None of them match the camelCase style of neighbouring locals like `gestureSplitter` and `gestureListener`. Someone reading or tuning the gamepad, keyboard, and touch-gesture setup has to decode what each variable refers to. I'd like these locals to read clearly and follow the same naming convention as the rest of the method. The configured values and the runtime behaviour must not change at all.

This block of Hero's setup runs right after `Health_OnChanged(0)`. It adds four input components to the game object and configures each through a local variable. The gamepad handler gets its face-button and shoulder attack mappings. The keyboard handler gets I/J/K/L and 1/2/3 mappings. The move-gesture handler gets its pull radius and zero threshold. The action-gesture handler gets its double-tap, drag, hold and swipe thresholds plus swipe-direction attacks. The two gesture handlers are then passed into a `GestureSectionSplitter`, which feeds a `GestureListener`.

The problem is purely readability. The locals are `gamepadh`, `keyh`, `hero_movegh` and `hero_actgh`. That is two abbreviation styles and a snake_case form, sitting next to properly camelCased `gestureSplitter` and `gestureListener`. `hero_actgh` in particular makes you stop and work out "action gesture handler". The `hero_` prefix adds nothing inside a Hero method.

The plan is to rename the locals to `gamepadHandler`, `keyboardHandler`, `moveGestureHandler` and `actionGestureHandler`, and update every use within the block. That includes the two assignments into `gestureSplitter.LeftGestureHandler` and `RightGestureHandler`. I'll keep the declarations as they are: the first two use explicit types and the gesture ones use `var`. Unifying that is tempting, but it's a separate style choice and would muddy a pure rename. I also won't fold the setup into helper methods or object initializers. That would be a larger restructuring than this need calls for.

Scope is what matters for edge cases. All four names are method locals, so nothing outside this method can reference them. Before renaming I should check that none of the new names collides with an existing field or property on Hero or Entity. A local called `gamepadHandler` would silently shadow a field with the same name, and any later use in the method would then bind differently. `gestureListener` is assigned without a declaration here, so it is probably a field. That shows fields in this class do use this naming style, which makes a collision check worthwhile. I'll also leave the comment about `HoldThreshold` reusing `HEALTH_CRITICAL_AUDIO_THRESHOLD` (0.15) where it is. It still describes the line directly below it.

Nothing else should need to change, since no other file refers to these locals. Every assigned value stays identical: the 0.2f pull radius, the 0.05f zero threshold, the 0.4f/0.5f/0.5f/0.4f double-tap and drag values, the 0.2f swipe length, the 0.32f timeout, and each AttackType mapping. The component add order also stays the same, in case any of these components depend on each other in Awake.

No new behaviour means no new test is needed. An existing or simple play-mode check that the Hero ends up with each handler configured as before would pin this down. For example, it could assert that the action gesture handler's `AttackSwipeLeft` is `KickLeft` and its `HoldThreshold` equals `HEALTH_CRITICAL_AUDIO_THRESHOLD`. It should also check that the splitter's left and right handlers are the move and action gesture components. A clean compile plus that check is enough confidence for a rename.